The mesh tools menu has no way to convert the shape of selected elements, for example turning selected hexahedra into tetrahedra. Users need this from the element selection context, and it should not appear when other things are selected. It also needs test coverage.

The test builds the mesh tools menu with different selection flags and checks its entries. Right now only certain items appear for certain flags: "Move" appears for the first flag set but not for the default one. I want a "Change shapes" entry that opens the change-shape dialog, frmChangeShape. It should be offered only when elements are selected, the third flag. I also check that no entry named "Change shape to" shows up in the list where "Move" is absent. That stops a stray submenu-style label from leaking into that context.

The test drives the dialog in the same way as the other menu items, using ClickAndDrive. It checks opt84 and presses Command1. Afterwards I assert that the element count NEGESGlobal rises above the 8 hexahedra shown in the status text, and that element(1) now has shape TET4. Those checks confirm the conversion actually splits the elements and not just relabels them. The menu code and probably the dialog wiring still need a look.